When the player dies by being hit (not by falling), the end-of-run handling never runs, so stats and achievements are not saved and the fall sound does not play. Falling below the board should save the run once per game, whatever caused the death.

Right now, once the body's y drops below -10, the update only calls callOnDie and plays SFX 3 when gameOver is false. The comment says falling is the only death path that runs callOnDie. The new comment I'm adding notes that DoDie already sets gameOver. So on a hit death, gameOver is true before the body falls, the guard blocks it, and stats and achievements are never saved. The gameOver check was doing two jobs: whether the game has ended, and whether the fall has been handled.

I'll give the fall its own boolean. It gets set when the fall is first handled and cleared in the reset code next to gameOver = false. That way callOnDie runs once per run no matter what set gameOver first. I could clear gameOver in DoDie, but other code probably depends on it, so that is riskier. A test should kill the player through DoDie, let the body fall, and check that callOnDie's effects happen exactly once. It should also check that a restart allows them again.